The branch analysis in the confocal tools does not describe branches usefully. In 2-D, a branch's start and end are just its first and last pixel in scan order, and the starting and ending index arrays hold pixel offsets instead of saying which branch meets it. In 3-D, cross points are not separated at all, so a whole connected skeleton counts as one branch, its trace is in scan order, and results are indexed from 0 while the 2-D results are indexed from 1. Both should report real branch ends, the neighbouring branch at each end, and 3-D traces that follow the branch.

AnalyzeBranches now calls BranchSeparation with an angle threshold, copies the skeleton into outline and scans outline. For each label it takes the first pixel in scan order as the start and the last as the end, and it writes those pixel offsets into startingIndices and endingIndices. On a diagonal or curved branch the first and last pixels in scan order are often not the ends. The index arrays also carry no information about connectivity. Analyze3DBranches is worse. It labels the stack 26-connected through X86ImageProcessor.Label3D, so crossings never split anything. It appends voxels to the trace in scan order, and its arrays start at 0, so they do not line up with the 2-D output.

I want one managed core that both entry points share, working on a flat int array over a w*h*d volume with d equal to 1 for images. A Neighbours helper yields the 8 or 26 in-bounds neighbour offsets. Separation marks every skeleton voxel with three or more skeleton neighbours as -1, a cross point, and floods the rest into labels 1..count in scan order. I could have kept BranchSeparation and its angle threshold, but its output is awkward to reuse for 3-D. Labelling with Label3D does not remove cross points either. The angle parameter stays in the signature for callers, and the doc comment says it is unused.

Ends come from neighbour counts. A voxel with at most one neighbour of its own label is an end, and I keep the first and last such voxel in scan order. A closed loop has no such voxel, and then both ends fall back to the branch's first voxel. A single isolated voxel has zero own neighbours, so it is its own start and end. At each end I flood through adjoining -1 voxels and report the lowest other label reached, or -1 if there is none. That gives startingIndices and endingIndices their new meaning. Entry 0 is unused and set to -1. Because a non-cross voxel has at most two skeleton neighbours, each branch is a simple path or a loop. That lets the 3-D trace walk from the start voxel and zero each visited voxel so that it steps to the one remaining neighbour with the same label. Staircase corners in 8- or 26-connectivity probably get turned into cross points by the three-neighbour rule, which splits some branches more than a user might expect. I accept that for now.

In 2-D, outline gets the labels, with cross points clamped to 0 so they read as background. startX and startY come from the new start. lengths and minDistances are still gathered per label from DistanceXform8 of the original, now over the label array rather than by reading outline back. In 3-D, all arrays get count + 1 entries, and entry 0 gets an empty trace so that trace lists stay aligned with label numbers. The walk consumes the labels, which is fine because BranchEnds has already run.

Callers that read startingIndices as pixel offsets, or that expect 0-based 3-D results, still need a look, since both semantics change. The doc comments on both public methods have to describe the new meaning.

Tests should cover several cases: a straight line gives one branch with its two real ends and -1 neighbours; a Y shape gives three branches, each of whose inner end reports another branch across the junction; a closed ring has start equal to end; a single pixel works; a 3-D path whose trace comes out in path order rather than scan order; and entry 0 being -1 with an empty trace.